When the player uses an item, such as eating a berry through the upper-body inventory action, it is taken out of the inventory but does nothing else. For a consumable, the hunger change should happen. Use should take the item out and apply its effect, so that eating actually matters.

Player.UseInventoryItem goes through each InventoryTabType. It finds the first slot whose item Id matches and returns the result of slot.RemoveItemData(slot.Count - 1). So an item only leaves the inventory; nothing on the item data ever runs. I want to fetch that last ItemData with slot.GetItemData before I remove it, remove it, call Consume() on it, and then return true. Since I keep the reference, Consume still runs after the slot no longer holds the item. I return true once a matching slot is found, not the value RemoveItemData gives back. I should check that this can't hide a removal that fails. Putting this in UseInventoryItem and not in the animation behaviour means every caller gets the same effect. I still need to check how Consume behaves for item types that are not consumables, and that ConsumableData reaches the item's Effect.

The existing upper-body action test then becomes an eating test. It uses an SRConsumable record and a Consumable component whose Effect.hungerAmount is -10, attached to the item data through ResetItem. Hunger starts at 30. Before half the clip has played, the slot still holds one item. After that point the slot is empty and hunger is 20. That pins both the removal and that the effect applies once.